An employee course is marked completed too early. Once an employee passes only the sessions they have started, the course shows as completed even though other sessions remain untaken. The course should count as completed only after every session of the course has been passed.

After a media item is viewed, the handler checks whether every EmployeeCourseSession row for the employee course has IsPassed set. If so, it sets the status to Completed and stamps CompletedDate. Those rows exist only for sessions the employee has opened, so the check ignores sessions never touched. One passed session out of several would complete the course. An employee course with no session rows at all probably passes the check too, because an empty set satisfies AllAsync.

The fix is to compare the number of passed session rows against the number of sessions the course defines, reached through employeeCourse's Course.CourseSessions. I do this in the database instead of loading navigations. The sibling handler still works from loaded EmployeeCourseSessions, and its counts need to be checked too. The count comparison only works if session rows carry EmployeeCourseId, so the create-session handler must fill that in. A test should show that a course with two sessions, only one passed, stays pending.